The extended forecast form misreads NBS bulletins in cold weather. When temperatures or dew points drop below zero, or a column uses all three characters (for example SKY 100), the values shift. Wrong temperatures, winds, sky and precipitation then show up under the wrong headings. Separately, asking for a station that has no bulletin, such as "DCA" instead of "KDCA", leaves the form waiting for good, and OK never comes back. Every column should stay in place for cold, full-width bulletins. A missing bulletin should end the wait after a bounded time and leave an empty grid.

Today parseNbsStation matches each row with a pattern like "TMP ([\s0-9|]+)". The pattern consumes the space after the label and captures only digits, spaces and '|'. That causes two problems. First, a leading '-' on TMP or DPT ends the capture, so sub-zero values are lost. Only CIG accepts '-', and only so that -88 can be captured. Second, the capture begins one character into the first 3-character column. parseNbsReport's '|' divider therefore lands in the wrong place once a column is full width, and neighbouring values run together. The fix is to start each capture at the space before the first column and to allow '-' in TMP and DPT. SKY, WDR and the other rows never go negative and do not need it.

I prefer to keep the fixed-width reading rather than switch to splitting on whitespace. NBE rows leave columns blank, as in the existing KDCA case with no flight rule or visibility. Splitting on whitespace would collapse those blanks and shift everything after them, while fixed width keeps each value under its hour.

The hang comes from the polling loop that reads the "demo" element. It runs while(true) and stops only when the text contains a closing pre tag and its length has held for more than 5 consecutive 100 ms polls. A station with no bulletin probably never produces that tag, so the loop never exits. I will count polls and stop after 300, about 30 s, leaving whatever the page holds. That fits the existing loop better than adding a separate timer. With no bulletin text, the grid should simply stay empty.

On the test side, I will lift the local Cells function into a static helper that takes the Forecast and a row key. It will find dataGrid_MDL and return the cells from the station column on, so that several tests can share it. WaitFor is fixed at 30 s, which is too short for a wait that itself runs about 30 s plus page load. I will give it an optional seconds parameter that defaults to 30, so existing callers keep their behaviour.

One new test calls getMdlWeather("KBWI", "25", "51") and pins exact rows. It checks that negative temperature pairs like "-15/5" and "-20/-4" come out intact. It also checks that a full-width row still yields "Overcast at 800", "340°@12" and the right flight rule and visibility. An NBE row with negatives and a spread sky checks that the blank flight rule and visibility stay null rather than picking up a shifted value. A second test asks for "DCA", waits up to 60 s for btOk to become enabled, and asserts that the grid has no rows. Both tests dispose the form.